When a user picks "Create new layer" from the layer dropdown in the dynamic properties toolbar and names a layer in the dialog, the selected markups do move to the new layer. The dropdown stays open, though, and it goes stale. Its list still holds only the layers that existed before, and the new layer is not shown as picked. Users cannot tell the action worked, and they cannot see the new layer in the list until the toolbar is rebuilt. The open list should include the new layer and show it as the current selection right away. This applies to both the single-markup flyout and the multi-select component.

Today the toolbar setup builds a `LayersDataSource` from `DocumentLayer.ListLayers(pPrimary.Document)` inline. It does this once in the multi-select branch and once in the image-type flyout branch. `CreateNewLayer` receives only the document. After the dialog closes with OK and a non-blank name, it creates the layer and sets `PropertyProvider.Layer`. Nothing tells the open dropdown that its list is now out of date. The data source it is bound to is a one-shot snapshot taken when the component was built. Nothing keeps a reference to that snapshot afterwards, so there is nothing to refresh.

First I need one data source per toolbar build that both the component and the command can reach. I'll build `layers` once, before the branch on `Count`. Both the component and the flyout will get that same instance. The `RelayCommand` closures will pass it into `CreateNewLayer`, which will take it as a parameter. The alternative would be to rebuild the whole toolbar after the layer is created. That would close or re-create the open popover, which is exactly the thing the user is looking at. So I prefer updating the existing source in place.

For the in-place update, `LayersDataSource` has to become observable. It will implement `INotifyPropertyChanged`, and `Items` gets a private setter. A `Reload` method swaps in a fresh list and raises a change for `Items`. The platform dropdown probably needs to listen for that notification. Whether `LayersDropdownButton` already observes it still needs a look on the Mac side. Reloading first and then raising `PropertyChanged` for `nameof(PropertyProvider)` on the toolbar view model should make the bound layer path re-read the provider's `Layer`. By the time it re-reads, the list already contains the matching entry, so the selection has something to land on. The order matters. If I notified the selection before the list changed, the new layer might not be found among the old items.

Edge cases are mostly already covered by the existing guard. A cancelled dialog or a whitespace-only name does nothing, so there is no reload and no notification. The reload lists layers again from the same document the layer was created in. It should therefore match the tree order the source already documents. In the multi-select case, the same shared instance means that component refreshes too.

The existing Mac UI test creates "Glass" from the dropdown and asserts that the markup's optional content group is now named "Glass". It should also assert that the `LayersDropdownButton` inside the still-open popover reports "Glass" as its `TitleOfSelectedItem`. That pins down both halves: the new layer is listed, and it is shown as the selection.